The opening/ending toast coroutine in MToastOPEND cannot handle a line with no image. If a line is passed a null sprite, or the on-screen image is already empty, the coroutine throws partway through, so the text never appears and the sequence stalls. Text-only lines should work: no image, clear bars, text shown normally. Lines using the special images ("op3", "ed1", "ed2") must behave as they do now. The timed slide for the second chapter-2 line should run only when that line actually shows the "opp2" image, as the comment there describes.

The coroutine decides almost everything from two sprite names: the incoming `spr` and whatever `SpriteImage.sprite` currently holds. The fade-out loop is already half-guarded. It reads `spr?.name`, but it reads `SpriteImage.sprite.name` directly. Right after the loop, `spr.name != "ed2"` has no guard at all, and the comment above it says so. After that, the bar setup for "op3"/"ed1"/other, the fast path for "op3"/"ed2", the `|` condition before the normal text path, the ddtime fade for "ed1", and both closing checks on `SpriteImage.sprite.name` all dereference without a guard. A null sprite therefore throws at the first unguarded read. Because the coroutine also assigns `SpriteImage.sprite = spr`, one text-only line leaves the image null, and the next line throws inside the loop condition even if it has a real sprite.

My fix is to make every one of these name reads null-conditional, on both `spr` and `SpriteImage.sprite`. I want to be clear about what a null sprite then turns into. `spr?.name != "ed2"` and `spr?.name != "op3"` come out true, while `== "op3"`, `== "ed1"` and `== "ed2"` come out false. So a null sprite is treated as an ordinary, non-special image. It skips the op3/ed2 fast path and falls to the `else if (spr?.name != "ed2")` branch, which sets the bars to `Color.clear`. It then takes the normal text path. That is the behaviour I want for a text-only line. After the loop, `SpriteCV.alpha` goes to 0 whenever the new sprite differs from the current one and is not "ed2". The existing `string.IsNullOrEmpty(spr?.name) || !imageOn` block still zeroes alpha when leaving "ed2". An alternative would be an early branch that handles null separately. That would duplicate the bar, text and sound logic, so I would rather let null flow through the existing comparisons.

The chapter-2 slide is a separate issue. Today it fires whenever `chapter2Count == 2`, whatever the sprite, even though the comment calls it the second "opp2" line. With text-only lines in play, I doubt the second counted line is always the opp2 image. Sliding an empty or wrong image for about three seconds would be visibly wrong, and the end of ShowText waits on that slide. I'm adding `spr?.name == "opp2"` to the condition. I still need to check how `chapter2Count` is incremented. If it only counts opp2 lines, the extra condition is redundant but harmless.

There is a Unity-specific caveat. `?.` on a `UnityEngine.Object` tests true C# null, not Unity's overloaded null for destroyed objects. Sprites here are assets handed in by callers, so true null is probably the only case that occurs. If a destroyed sprite ever reached this code, `.name` would still throw. I'll note that rather than design around it.

Nothing else inside this file needs restructuring. The non-short-circuit `|` stays, since both sides are still plain bools. The ddtime field still never resets, so its fade still runs only on the first "ed1" line. I should check the callers elsewhere in the project that build these lines, to see whether they can now pass null for text-only entries.

Tests should cover five cases. First, a line with a null sprite finishes without an exception and shows its text with clear bars. Second, a real sprite following a null-sprite line also finishes cleanly. Third, the coroutine starts cleanly when `SpriteImage.sprite` begins as null. Fourth, the "op3", "ed1" and "ed2" paths keep their bar colours and positions. Fifth, the chapter-2 slide runs on the second opp2 line and not on a non-opp2 line at the same count.